The screens need to show and change the connected camera's gamma, but the composition root offers no gamma controller for them to resolve. Per-camera services should also follow the connection: one instance while the same data source stays connected, and a fresh one, with the old one disposed, once a different source connects. Otherwise settings would act on a camera that is no longer attached.

The composition root already registers the raw data source through a RegisterDataSource helper. The lambda reads RawDataSourceTrunk from the IDataSourceController and asks it for the RAW_DATA_SOURCE interface. The helper now lives in Fenreria.UI.Client, so the using points there. Its lifestyle keeps one instance per connected source and swaps it, disposing the old one if it is IDisposable, when the source no longer compares equal. It learns the source through a static CurrentSource function, which returns null by default. If I leave that default, every resolution would see the same null source and never rebuild once it holds an instance. So I set CurrentSource to read the controller's CurrentDataSource. I do this right after the controller is registered and before anything resolves. Because it is a lambda, it only calls graph.GetInstance when it runs.

Then I register IGammaController with the same lifestyle. It is built on the IRawDataSource from the graph, so both follow the source together. When no source is connected, RawDataSourceTrunk is null and the gamma controller gets a null raw source. How it copes with that still needs a look. Tests should pin down that the same source gives the same instance, that switching sources disposes the old one and creates a new one, and that the new gamma controller uses the new raw data source.